The preloader does not finish startup cleanly. GameEngine and the UIManager are not created when the preloader starts. Downloaded localization terms are not applied through the game's localization layer. At the end of loading, the code calls an EnterCityMode entry point instead of setting the game mode. Startup should create these pieces, apply the downloaded terms, and hand off to city mode so the game becomes ready and the splash screen hides.

Today Preloader.Awake only sets inst. The Oscillator is added in Start, and nothing in this file creates GameEngine or the UIManager. After login, the code calls GameEngine.Instance.EnterCityMode(). GameEngine now drives readiness through its CurrentGameMode setter. Setting it to CityMode calls GameModeReady and hides UIManager.inst.splashScreen, so the final step should just assign GameEngine.GameMode.CityMode. For that to work, GameEngine and UIManager must exist before any code touches GameEngine.Instance or UIManager.inst. I'll add Oscillator and GameEngine in Awake and instantiate the UIManager prefab from Resources there too. I'll name the clone "UIManager" so it doesn't keep the "(Clone)" suffix. The Resources path is an assumption worth checking in the project.

For localization, I'll replace the LocalizationManager.AddTerms call with ScriptLocalization.SetTerms. That takes string pairs, so I'll add a small helper that converts the parsed Hashtable into a Dictionary<string,string>. A null value in the JSON would throw from ToString, so that needs a check or a guard. A test should pin down that after the final payload arrives, IsReady() is true and the splash screen is hidden. It should also check that the downloaded terms resolve.